In SkillManager, the local variables that hold the result of GetValiditySkillList have names that imply a dictionary: validityDictionarys in several methods and validityDictionary in the combo-attack section. The misspelled plural and the wrong type hint make the damage, combo, HP drain, AP recovery and critical multiplier code harder to read. I want these locals renamed so each name says what it holds, a sequence of skill groups. Behaviour must not change at all.

Each skill calculation in SkillManager does the same thing. It calls GetValiditySkillList with the skill list and a category number: 1 through 4 in the damage loop, 5 for combo attacks, 6 for HP drain, 7 for AP recovery and 8 for the critical multiplier. It then loops over the result, taking each element as validitySkills and usually calling FirstOrDefault on it with a null check. So the result is an enumerable of groups, and each group is itself a collection of skills. Nothing in these methods looks anything up by key. The name validityDictionarys is misleading on that point and also misspelled, and validityDictionary in the combo section hints at a single dictionary.

I'm only renaming locals. The generic loops become validityGroups, and the combo section gets comboGroups because that loop is specifically about continuous attacks. I'm keeping GetValiditySkillList and the validitySkills loop variable as they are. Renaming the method would reach past these call sites and could affect other files that call it, so that needs a separate look. The existing comments about empty groups and group ordering already describe "groups", so the new names line up with them. The damage loop declares its variable inside the for body and each method has its own scope, so reusing validityGroups in several places doesn't clash.

There are no edge cases, because every call and loop body is the same before and after. The rename has to cover every use inside each method, or the build breaks. To back this up, I'd expect any existing tests of the damage, drain, AP recovery and critical-multiplier results to pass unchanged. A compile plus those tests is enough check here.